When the user assigns an address to a ViewOnly printer and switches it to Connect, a confirmation dialog appears. If the user answers No, other registered printers that held the same address have already had their address cleared to all zeros. The selected printer's own address may also have been cleared and set again. Declining should leave every printer exactly as it was. The window should stay open and Apply should stay enabled so the user can try again. Today a refusal quietly disconnects unrelated printers, which is confusing and hard to undo.

The apply path makes one pass over `PrinterCommanderInstance().PrinterList`. In that pass, any printer whose `GetPort()` string equals `SelectedPrinterAddress` is given `0.0.0.0` through `SetPort`. The selected printer then gets the typed address, and the switch on its `ConnectionSettings` runs. The ViewOnly case is where `ShowMessageBox` asks for confirmation. On anything but Yes it sets `_closeFlg = false` and returns. By then the loop may already have cleared other printers, because they come earlier in the list or because they are the selected printer itself. So "No" is not a real cancel.

The cause is the order of operations: the question is asked in the middle of changes it is meant to guard. I want the question answered before anything is touched. Before the loop, I look up the selected printer by `SelectedPrinter.MachineID` with `TryGetValue`. If its current setting is ViewOnly and the combo entry at `SelectedSettingIndex` targets Connect, I show the same dialog with the same resources, buttons and icon. If the answer is not Yes, I keep the existing bail-out: `_closeFlg = false`, then return from inside the try, so the last line is skipped and Apply stays enabled. Inside the switch, the ViewOnly branch then calls `RequestChangePrinterConnectSetting(..., Connect, true, true)` directly. The rest of the guard around that branch needs a look to confirm that my pre-check matches its condition, so that the prompt and the request cannot disagree. I could instead gather the changes in a first pass and commit them in a second, but that means reshaping the whole loop. Moving the question up is smaller and matches what the user sees.

While I am in the loop, I also exclude the selected printer from the clearing step by comparing `MachineID`. Clearing it and then setting it back in the same iteration does nothing useful. With the prompt moved earlier, there is no longer a reason to let the selected printer briefly hold an all-zero address. I will check that the code following `SetPort` in the clearing branch does not depend on the selected printer having been cleared.

Edge cases. If `TryGetValue` fails, there is no prompt and the loop runs as before. That is probably fine, since that loop would not find the selected printer either. If `ShowMessageBox` is null, the `?.Invoke` result is null, which is not Yes, so it still counts as a refusal, the same as the old `== Yes` / else logic. Detached and Loading printers keep going straight to Registered without a prompt. The comments that describe the single pass and the ViewOnly path need rewording so they no longer claim the dialog runs inside the switch.

A test should set up a ViewOnly selected printer and another printer holding the typed address, then answer No. It should assert that both addresses are unchanged, that no change request was sent, and that the window stays open. A second case answers Yes and asserts that the other printer is zeroed, that the selected printer gets the address and a single Connect request, and that the selected printer is never set to all zeros.